In the player manager, a few local variables have terse names: the copied kind object in the code that registers a runic's kind, and the value computed in the parameterless calculateStartingCash. These names make the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour, so future readers can follow what each value holds.

The kind-registration logic appears in two branches. Each makes a copy of the kind with ak.makecopy(), gives the copy a fresh HashSet for uniqueRunicIDs, increments its count, adds target.runicID, and stores it in kindsList[kindid]. The copy is held in a local called akcopy. It is easy to misread as ak itself, even though the nearby comment stresses that the copy must never touch the kind owned by the runic. The parameterless calculateStartingCash stores the result of calculateStartingCash(startingCash) in sc, passes it to setCash, and returns it. sc says nothing about what it holds. I'll rename akcopy to kindCopy in both branches and sc to initialCash.

This is a pure rename of locals, so I'm not touching the duplicated blocks. Pulling them into a shared helper would be a reasonable follow-up, but it would mix a structural change into a naming cleanup. Both names are scoped inside their own else blocks and the method body, so nothing outside depends on them. I still need to check that no other local in those scopes is already called kindCopy or initialCash. No tests should change. Existing behaviour around kind counts, unique runic IDs, and the starting cash set at game start should stay exactly as it is.